Every form in the presence-control module carries its own private copy of the same label-plus-control layout helper. The copies differ only in how far the control sits to the right of its label (100 in the filter lists, 110 in the edit forms). Any layout fix has to be repeated in every copy. We want one shared helper used everywhere, with each form's current layout left exactly as it is.

Each form defines a private static AddField(parent, text, control, x, y, width). It creates a transparent auto-sized Label at (x, y + 3), puts the control at a fixed offset to the right of x, sets its width, and adds both to the parent. The list/filter forms, like this one with its employee, status and date-range filters, hard-code an offset of 100. The edit forms hard-code 110. The code is otherwise identical, so this is plain duplication, and the offset is the only thing that varies.

I'll move the method into a shared ControlUtil.AddField and add the offset as a trailing parameter instead of keeping two fixed variants. Each call site then passes its former value: 100 here and in the other filter forms, 110 in the edit dialogs. That keeps every pixel position unchanged. The shared method has to keep the label's y + 3 shift and the transparent background, and add controls in the same order: label first, then control.

The private copies go away in every form that has one, including forms not touched yet, so I still need to check for any leftovers. A simple test should add a field through the helper and check the label location, the control location (x plus the offset, y), the control width, and that exactly two children were added.